Tooltips on chart points keep appearing after their series is removed, cleared or hidden. Hovering where such a point used to be still shows its old text. Tooltip text should be found only over the points of series that are still in the chart and visible.

Right now GetToolTipText walks every ToolTipInfo in m_toolTips and returns the first one whose region contains the mouse and whose text is not empty. It never asks whose point that entry belongs to. When a series leaves the chart, gets its points cleared, or is hidden, its points keep their last regions in the table, so those stale tooltips still fire. Pruning m_toolTips at every removal, clear and visibility change would have to touch several places. The lookup is the one spot that knows the table is being used, so I'll filter there instead. I iterate the entries as DictionaryEntry and cast the key to ChartPoint. I skip the entry when its Points is null, when m_series no longer contains that Points.Series, or when the series is not IsVisible.

The test should draw two series with tooltips and check the text over one point of the first and over each point of the second. Then it removes one series and expects null where that series' point was. Last, it hides the other series and expects null over its point too.